Many source files, including the role sight controller and the sight manager, carry a comment above nearly every class, method, property and field that holds only "Token", "RID", "RVA" and "File Offset" numbers. These numbers match nothing a maintainer works with, so they bury the real explanatory comments and add noise to every review. Please remove these annotation comments across the affected files. Keep every comment that explains behaviour, such as the one about m_DamageTime in Update. Nothing the code does should change; the goal is source that is easier to read and review.

Right now RoleSightController has one of these annotation comments on the class, on each constructor and method, and on each field. Properties such as Context and Enable get three lines: a Token line, then "(get)" and "(set)" lines with their own token and address numbers. Each comment is just a hex token and a RID, plus an RVA and a file offset on methods and accessors. Nothing in the project refers to them, and they tell a reader nothing about what Update, _CheckDamageTime or _OnDamageEvent do. The same pattern runs through RoleInOneSightMgr, RoleInSight, ChatItemPosition, MessagePanelHelper, UsedHeroItem, ChangeNamePanel, BaseStaticsControllerPool and probably more files. I treat this as one sweep across all of them, not a per-file fix.

The real problem is signal to noise. Useful comments, like the one in Update saying m_DamageTime keeps rising between scans and that damage sets it to -5, or the notes in MessagePanelHelper about caching and Dispose only dropping references, sit among lines of meaningless numbers. The numbers can also never be kept correct by hand: add or move a method and every address after it is wrong, but the comment stays. Deleting them beats trying to keep them up to date.

I'm removing them outright, not rewriting them as doc comments. The obvious alternative is to turn each into a summary comment, but a meaningful summary for every member is a separate, much larger job and would risk writing guesses into the source. Whatever is worth saying is already in the handwritten comments, and those stay exactly as they are. I also want this change limited to comments, so it can be reviewed by checking that no code or explanatory text moved.

The main edge cases are about layout and matching. A property block's annotation spans three lines, the Token line plus the (get) and (set) lines, so all three must go or a stray "(set) Token" line would be left behind. The blank lines between members should stay as they are, so each field and method keeps one blank line of separation; in the field block at the bottom of RoleSightController this means the fields end up separated by single blank lines. I'll leave the oddly placed blank line after the ChangeNamePanel class header alone, since changing layout is out of scope. I also have to remove only comments that begin with the Token marker, or with "(get)" or "(set)" followed by it. Any comment that merely mentions timing or IDs in prose, like the RoleInOneSightMgr note about 0.2 s, must survive.

Nothing else needs to change with it. Field initializers such as SIGHT_DISTANCESQR = 100f, SIGHT_DISTANCE = 10f and m_DamageTime = 5f, the event listener registration in _OnSetContext, the dead and damage handlers, and the class declarations and their base types all stay as they are. Other files get the same treatment, and the rule for each is identical, so doing them together keeps things consistent.

For verification, the project should build with no new warnings, and runtime behaviour should be identical because only comments change. I'd check that a search for the Token annotation pattern finds nothing in the touched files. I'd also check that the count of non-annotation comment lines in each file is unchanged, so no explanatory comment was lost. Comparing the files with comments stripped, before and after, should show no difference at all, and that is the property a review or automated check should pin down.